Many files in the services layer carry `using` directives for ZaldeTec.Services namespaces they no longer reference. One of them imports ZaldeTec.Services.ServiceModel.DashboardItemDrill without using it. This clutter obscures real dependencies and triggers unused-import warnings, so the dead imports should go without changing behaviour.

This file imports ZaldeTec.Services.ServiceModel.DashboardItemDrill alongside the drill, sort, custom value and filter model namespaces under ZaldeTec.Core.SerializationTypes.NewDashboardItem. Nothing in it seems to resolve a type through that service-model namespace any more, probably because the drill types it uses come from the Core DataConfigAdditional.Drill namespace. I am doing the same cleanup across many service files, removing stale imports such as ZaldeTec.Services.Extensions, Services.Utils, Services.Mapper and Services.Exceptions. I am only deleting directives. Reorganising the remaining usings or moving types would widen the change for no gain.

The real risk is an extension method or a name that only resolves through the removed namespace. Such a dependency would not show up in a text search, so I still need to check for one. The solution build is the test. It must compile cleanly with no new errors and no ambiguity, and the existing tests should pass unchanged, since behaviour stays the same.